Several pages in SelteFen.Pages use unclear local names: an exception variable called `exx`, a list of product categories called `products`, loop variables like `X` and `M`, and a boolean simply called `flag`. The code should read clearly without any change in behaviour.

In this page's catch block the exception variable is called `exx`. Nothing reads it; the handler only calls `UIHelper.SetLoading(false)`. Further down, the JSON cached under the "Products" setting is deserialized into a `List<ProductCategory>` named `products`. That name is misleading, because each element is a category, and the loop takes a `ProductCategory productCategory` from it. I'll rename the exception variable to `ex` and the list to `categories`, which matches the naming I'm using for the same deserialization on the sibling pages.

This is a pure rename. The null check, the early return of null, the loop, and its inner try stay the same. The catch still swallows the exception and only clears the loading state, and I'm not changing that here. I'll check that the old names are not referenced anywhere else in the method. A build and a quick run through the product-loading path should be enough, since no logic changes.